The export resume and continue paths, the CAD plan-view check and the tree flush routine all read their "文件属性" settings through INIMethod.INIHelper.GetIniKeyValue, and every call is wrapped in an explicit (string) cast. The casts are noise: they make the long runs of "== \"true\"" checks harder to scan, and they hide what type the INI helper actually hands back. I want these reads written plainly so the code is easier to follow, with exactly the same behaviour. Step lists, model key, file name and which trees get flushed must not change.

This file reads export options back from the INI file in several places. When an interrupted export is continued, NetMethods.modelKey and ProgramConfig.UserFileName are restored, and m_stepsNeedExport is rebuilt by checking whether the 空间树, 专业树, 系统树, 轴网 and 平面视图 flags equal "true". The rebuild happens twice, in the same order InitExportSetting uses, so the progress indices checked in BeginExport stay valid. ExprotDwg reads the 平面视图 flag into bexportCAD and returns early unless it is "true". The flush routine checks the 系统树, 空间树, 专业树 and 轴网 flags in that fixed order and calls FlushData on the matching collector. Every one of these reads is written as (string)INIMethod.INIHelper.GetIniKeyValue(...).

Nothing here is broken. The need is readability. Related files are getting a similar cleanup, where bare numbers passed to insertType and checked in m_nListType become named NorsavanListType values. The casts in this file are the equivalent noise. In the long if-chains they push the part that matters, the key name and the comparison, further to the right, and they suggest the helper returns something loose when it probably does not.

The one thing I have to confirm first is GetIniKeyValue's signature. Dropping the cast is only a pure cleanup if the method's return type is already string. If it returned object, the assignments to string fields would simply fail to compile, which is easy to catch. The comparisons are worse: GetIniKeyValue(...) == "true" would still compile, with at most a warning, but it would become a reference comparison. Strings read from a file are generally not interned, so every flag would quietly evaluate false and the step list would shrink. So I check the helper's declaration and any overloads before touching the calls. If it returns string, removing the cast changes nothing at runtime.

I considered going further, for example turning the repeated "== \"true\"" checks into a small boolean helper, or merging the two identical step-list rebuilds. I am holding back on both. The rebuild order is tied to the progress indices in BeginExport, and the flush order is described as deliberate in the comment above it, so reshaping that logic is a separate, riskier change. Keeping each call in place, with only the cast gone, means each if reads the same key in the same position as before, and the step names, the order and the comparison stay exactly as they are. The comparison stays ordinal and case-sensitive, so a stored "True" still does not count.

Edge cases carry over unchanged as long as the return type is string. A missing key yields the "" default and fails the "true" test, as it does now. If the helper can return null, the == operator on strings handles that without throwing, and assigning null to UserFileName or modelKey behaves as it would have with the cast. I should also look for any other calls to GetIniKeyValue in this file, so the style ends up consistent and no cast is left behind.

For testing, the useful check is one that pins behaviour down rather than syntax. Given an INI file with a known mix of true and false flags, plus a model name and key, the resumed export should produce the same m_stepsNeedExport sequence, the same UserFileName and modelKey, and the same set and order of FlushData calls as before. A flag set to a non-"true" value or missing entirely should still be treated as off. ExprotDwg should still return early unless 平面视图 is exactly "true".